Ivan's SP2 skeleton explosion copies the Black Knight light-pillar hit logic line for line. The only differences are its damage rate, knockback strength and damage type. I want the explosion to reuse the pillar's hit handling so the two can't drift apart, and it must keep its own numbers.

Today pillarDamageScript handles the hit itself. When a target is hit, it records it in hitList, builds a rotation that points away from the pillar, computes damage with SetDamage using `rate`, and calls Character.Damage with knockback scaled by `knockRate`. The damage type is hard-coded as 0. SummonExplosionScript repeats that whole routine with its own OnTriggerStay, except it uses 1.5f, 30 and type 2. I'd rather have the explosion subclass the pillar. `rate` and `knockRate` are already public fields, so the subclass can set them. The type is the only literal standing in the way, so I'll pull it into a protected `dmgType` field that defaults to 0. The pillar's behaviour then doesn't change.

The explosion will set its three values in Awake. It keeps its own Start for the camera shake, so I probably need to check that the pillar base doesn't define a Start or Awake that this would hide. The base now supplies `parentObject`, so any prefab that set it on the explosion's serialized field needs checking so the reference isn't lost. A test should confirm the pillar still deals type 0 at its configured rate and knockback, and the explosion deals 1.5× damage with knockback 30 and type 2, hitting each target once.